The instant transitions in the dialog element animation code (Highlight, Hide, Flip) each repeat the same rule. If the transition has a delay, the action runs inside the sequence after that delay. Otherwise it runs at once. Having three copies makes it easy for them to drift apart, and adding a new instant transition means copying the rule again. Centralize the rule so every instant transition uses it, with no change to how the transitions behave.

When the method builds the sequence `s`, it appends an interval of `transition.Delay` before the switch on `transition.Type`. Three cases then wrap their action by hand. Highlight recolours the child `Image` components, Hide calls `element.Hide`, and Flip negates the x of `localScale`. Each of them checks `transition.Delay > 0`. If it is positive, the case appends `DOVirtual.DelayedCall(0, …)` so the action fires after the interval. If not, it calls the action directly so nothing waits on the sequence. Highlight and Flip each build a named `Action` local just to pass `.Invoke` along.

I'll add a local function `Change(Action)` right after the interval is appended and have all three cases call it. As a local function it captures `s` and `transition` without extra parameters, which is tidier than a private method that would need both passed in. It is also clearer than keeping per-case `Action` variables. One edge case: a delay of exactly zero, or a negative one, must still run the action immediately, so I keep the strict `> 0` comparison. Flip reads `localScale` when it runs, so deferring it still uses the scale current at fire time. A test should check that each of the three types applies instantly when there is no delay and only after the delay otherwise.